Every place in the motion core that starts a soft transition passes applyLastValue: false by hand. This happens on a profile settings change, a profile reset, a session restart, data skipping and a telemetry timing gap. Nothing here asks for the other behaviour, so the option is noise that each caller has to remember to get right. Transitions should start from a clean state by default, without the caller saying so. Timings and triggers must stay exactly as they are.

Today the core calls motionStateTransition.StartTransition in five places, and each passes applyLastValue: false:
- on profile.HasSettingsChanged() with 150;
- after profile.ResetStates() on the profile reset with 0, 500;
- after the session-restart flag with 0, 500;
- when skippingData is set with 800;
- on a suspicious timing gap above CrashExitDebounceMs with (int)Math.Min(800, 300 + delta), followed by a return.

No caller here ever asks for the last value to be applied. So the flag carries no decision at these sites. It only invites a future caller to pass true by mistake.

I am dropping the named argument at every site rather than keeping it. That is only correct if StartTransition, once the argument is gone, does what false did before. The parameter is probably being removed from the transition type, or its default is becoming false. I need to check that signature before relying on it. A leftover default of true would quietly change all five transitions, and that is the real risk here. Any other callers in the project that still pass the named argument will need the same treatment or they will not compile.

The durations and trigger conditions stay as they are; only the argument goes. A test should drive each of the five triggers. For each one it should assert that the transition starts from a fresh state rather than carrying over the previous output. It should also check that the durations stay 150, 0/500, 800, and Math.Min(800, 300 + delta) for the gap case.